Turning off the blink on one UI element, or reaching the end of each blink half-cycle, currently halts every iTween animation running in the scene. This freezes unrelated moving or fading elements. The blink should start and stop without disturbing any tween other than its own.

In IcToolsTwinkling, the branch that turns the effect off calls iTween.Stop() with no arguments, and the existing comment already notes that this stops every tween in the scene. The completion handler does the same thing at the end of each half-cycle, before it reads the UISprite alpha and starts the opposite fade. So each time any blinking sprite flips direction, every other iTween animation gets killed. That explains why other UI animations stop unexpectedly.

The fix is to scope both calls with iTween.Stop(gameObject), so only tweens on this object are stopped. I could track and stop the single tween by name, but scoping to the object is simpler and matches intent. One edge case is another tween on this same GameObject, which would still be stopped, though it probably doesn't exist. A test should run a separate tween on another object alongside a twinkling sprite and confirm it survives both toggling the blink off and several half-cycle completions.